When the player moves past the left or right edge of the big world, the block index wraps into a neighbouring row. The player then sees blocks from the wrong row, for example the next row's first blocks instead of the edge blocks of their own row. Positions past the edge should count as the edge column of the same row, so the right blocks keep showing.

The method floors (x − WorldRange.x) / SplitStep and (z − WorldRange.y) / SplitStep into cell indices and returns scene_index_z * WorldData.Column + scene_index_x. Nothing bounds the x index. A cell one column past the right edge becomes Column, which adds up to the first block of the next row. A position left of the origin floors to −1, which lands on the last block of the previous row. The z index needs no such care here, because leaving the rows vertically does not alias into a different valid row the same way. It probably still needs a look where the index is consumed.

The fix clamps scene_index_x to the range 0 to Column − 1 before combining, so an outside x maps to the edge column of the same row. Taking a modulo would wrap to the opposite side of the world, which is wrong for a world that does not wrap. The comment that currently says x is not clamped has to change to match.

For the test, I use a 4×3 grid of 100-unit blocks and put the player at (450, 150). The player should resolve to block 7. Blocks 2, 3, 6, 7, 10 and 11 should show, and blocks 4, 5, 8 and 9 should not.